The terrain map renderer no longer builds against the reworked level model. The object table's records now carry their mesh and model type under different names. The random helper and the block editor form have also been renamed. As a result the map preview, the overview image and the mirror tools (mirror across X, across Z, and both) cannot be used at all.

I want the renderer brought back in line so the editor compiles again. The mirror tools and map images should behave exactly as before: same midpoint cut, same cell rounding, same water colouring.

Right now the renderer reads object positions through `GameWorld.Objects(index).Model.GetPosition()` and passes `.ObjectType` into `ObjectManager.CreateObject` and `FollowerSprites.CreateFollower`. It colours water pixels with `GameWorld.RandomRange` and pushes the overview bitmap into `My.Forms.blockmgr.GetMapPictureBox()`. The new `GameWorld` module defines `ObjectRecord` with a `Mesh` field of type `TVMesh` and a `ModelType` integer. Neither `Model` nor `ObjectType` exists there any more, and `ObjectManager` already reads `.Mesh` and `.ModelType`. So every one of those call sites is stale. The random helper and the form are now `GameWorld.RandomBetween` and `My.Forms.BlockEditorForm`.

The cause is a pure rename in the surrounding code, so I am renaming at the call sites rather than bolting compatibility aliases onto the structure. `ObjectRecord` is a plain structure with public fields. Adding `Model`/`ObjectType` properties that forward to `Mesh`/`ModelType` would leave two names for one thing. Other code such as the selection logic in `ObjectManager` has clearly settled on the new names. Keeping one vocabulary across the project is cheaper than carrying shims.

The renderer also needs a type for its mirror operations. I am declaring an enum inside the class with three members: mirror across X, across Z, and both. The four mirror passes that release and recreate objects probably sit under a selection on this mode. Before wiring it I still need to confirm what the callers currently pass, so the values line up with whatever picks the tool.

The mirror logic itself must not drift. Objects whose mesh position on the mirrored axis is above 2048 (cell 128 at 16 units per cell) are released. The rest are listed and recreated on the other side. Scenery cells are computed as 256 minus position/16, and `CInt` rounds halves to even; the existing comment's example of x 1000 giving 194 should still hold. Followers keep using `PosX`/`PosZ` directly without the /16, and the owner is still passed through `CInt`. Only the field names change, not the arithmetic or the `-1` marking of consumed entries.

The random colour calls keep their arguments. The two map pixels use 156 to 254 and the overview uses 156 to 255. One thing still needs a look: whether `RandomBetween` treats its upper bound the same way `RandomRange` did. If inclusivity differs, the water tint shifts by one, which is harmless but worth knowing. I also need to check that `BlockEditorForm` still exposes `GetMapPictureBox`, and that nothing else in this partial class or its other parts still touches `.Model` or `.ObjectType`.

For tests, I want a scenery object at x 1000 mirrored across X to land at cell 194 with its z cell unchanged. An object past 2048 on the mirrored axis should be released rather than copied. A follower at `PosX` 10 should come back at 246 with the same model type cast to `E_FollowerTypes`. The Z-axis pass should behave symmetrically. After an overview render, the block editor's picture box should hold the new bitmap, and below-sea pixels should have red 135, green 155 and blue within the stated range. A build of the whole project is the first check, since the failure today is compilation.